On Android, the game cannot tell whether the player is signed in to game services, cannot get the signed-in player's name, and cannot get a link to its own market page. Android should answer all three, just as it can already open the app's page in the market.

The Android plugin manager already forwards leaderboard calls such as GetWorldRank to its gameCenter provider. DisplayAppInStore opens "market://details?id=" plus the id it is given. It does not override the sign-in check, the player-name query or the app-link query, so Android probably falls back to whatever the PlatformPluginManager base returns. I am adding IsSignedIn and PlayerName to AndroidGPSProvider. Both read from AndroidGameServices, and PlayerName returns null when the player is not signed in. The manager's overrides then only pass these values on, so the signed-out case is handled in one place rather than in each caller.

For GetAppLink I build the same market URL that DisplayAppInStore opens. This override takes no argument, so it relies on an appId member of the manager or its base. I still need to check that this member exists and holds the app's own id. Tests should cover three things on Android. IsSocialGamingSignedIn must follow the game-services state. The player name must be null while signed out and the real name once signed in. The app link must equal the market URL for the app's id.